The axis and camera code is being tidied so that control-card calls are written with their own qualifier, such as ControlCard.CreateAxis and ControlCards9014.CreateAxis9014. This file should not rely on broad namespace imports that may clash with those names. The left and right card IDs must stay exactly as they are.

This file imports the ControlCard, ControlCards9014 and DVPCameraDotNetCS namespaces, plus a static import of ControlCard.Altec. Its static fields take cardIdLeft from AllCards9014.CardId[1] and cardIdRight from AllCards9014.CardId[0]. Elsewhere the form is moving to calls written with the qualifier, like ControlCard.CreateAxis and ControlCards9014.CreateAxis9014, and another file is dropping the same imports. Keeping blanket usings here invites ambiguity between those qualifiers and the imported names, and probably leaves imports that nothing needs. So I drop all four directives and write the two remaining references in full as ControlCards9014.AllCards9014.CardId.

I prefer full qualification to alias directives because there are only two such references in this file. Before relying on it, I still need to check that nothing else here uses camera types or static Altec members unqualified. The index mapping must not change: left uses [1] and right uses [0], and the form builds fixture axis numbers as cardId * 4 + n. A build is the main check. A test should confirm that cardIdLeft and cardIdRight keep their current values.